The breakpoints plug-in (022) does not build against the core online API. It asks the online feature enum and the login/download kind enum for names those enums lack. The plug-in should compile and mean the same features and modes the core already defines.

Today `OnlineFeatureEnum` ends at `MaxApps = 22`, after names like `Breakpoints`, `DataBreakpoints` and `OnlineChange`. The nested enum that holds `Invalid = 4` and `LoginToTarget = 1306` has `SOURCE` and `Download`. The breakpoints code reads `Debugging`, `SetBreakpoints`, `HardwareBreakpoint`, `SetImplicitBreakpoints`, `EmbeddedTargets`, `ProjectSource` and `Full`, none of which exist. Where a name clearly means an existing member, I make it an alias: `Debugging` and `SetBreakpoints` point to `Breakpoints`, `HardwareBreakpoint` to `DataBreakpoints`, `ProjectSource` to `SOURCE`, and `Full` to `Download`. That way a feature check from the plug-in hits the same value the target reports, which a separate number would not. I add a comment that says why these names are there.

Implicit breakpoints and embedded targets have no counterpart, so they get new values, 2400 and 2401. I still need to confirm nothing else uses those numbers. Aliases make `ToString` and `Enum.GetName` ambiguous, and a switch that lists both an alias and its target will not compile. Any code that does either needs a look. A test should pin each alias to its target's value and keep the two new values distinct from every other member.